Footing and slab drawings have several faults. In a footing section the dots for the top bars use the T2 size and spacing instead of T1. If two stubs overlap, one is dropped from the section, and it stays dropped after the stubs are moved apart. When the last stub is dropped, the slab is not carried to the footing's far end. Bottom-bar leaders can land on stubs or off the footing. A slab with no T1 layer loses the main bar's hook at a discontinuous edge. Drawings should show the bars and concrete that are actually there, on every redraw.

The footing section branch where the continuous bars sit one scaled bar inside the dots calls drawDonuts with rebar_scale * T2 and T2_spacing. That row of dots is the top layer across the length, so it should take T1 for both size and spacing. To test it I set T1 to T20 at 150 on a 1500 x 1000 footing. I expect two "10T20-03-150 T1" labels and ten two-vertex Steel polylines with ConstantWidth * 2 of 40, which is twice the bar at rebar_scaling 2. The dot count then matches what the label says.

Overlap suppression works through section_through on each stub. Once a stub is marked as overlapping, nothing sets the flag back, so a second draw after moving the stubs apart still leaves it out. I will reset every stub's section_through to true when index is 0, so overlaps are decided again on each draw. The test draws stubs at 700,500 and 800,500 and expects a single "6R8-" link label. It then moves them to 400,500 and 1100,500, draws again at 0,-10000, and expects three labels in total. The slab-closing condition has a related gap. It only runs for next == null with exactly one stub. When the next stub is the last one and is suppressed, no later call draws the run from face B to the far end. I will widen the condition to cover that case. While in that block, I will move the start of slab_b3 down by the hardcore depth so it matches its other end.

For the slab case I need a 3000 long footing and a 600 x 600 SEC-1, so FootingWithStub should take length and width, defaulting to 1500 and 1000. I also need a PlaceStubs helper. It copies the first stub as needed, sets x, y and optionally the section, and fires footings_table_CellEndEdit so the table's own handling runs. The test compares the aligned dimensions on the section base, found from the highest dimension starting at x -1500, against the expected footing ends and faces. It covers two cases: a stub not cut because it lies below the mark in y, and SEC-2 lying wholly inside SEC-1.

Bottom leaders should each be a line across the bars of their own layer. Each should sit in a free gap found along its own axis: not on a bar, not on a stub, and not off the footing. The leader placement code still needs a look to confirm how it searches now. The test pins the leader midpoints for both orientations of a single stub and for three stubs that overlap pairwise in only one axis. Those expected midpoints are the dot positions.

In the slab code, continuous e1 handling overwrote check_val from has_T1. That value then carried into the e2 branch, so with has_T1 false the main bar lost its hook at a discontinuous right edge. A separate hog_val for the hogging line keeps check_val intact. The test sets has_T1 false, draws 0,5000 to 4000,0, and expects a rising Steel line at x 4175 and a leftward one at y 2650.

Separately, the T2 total advances steel_num even when no T2 label is drawn, which shifts later marks. I will move the increment to just after the T2 text is drawn.